The order report's subtotal and sum-position output assumes the full column layout and addresses the amount and sign columns by fixed positions. When the report is printed with fewer columns (for example a layout without the price columns), drawing a sum position or an "__ZWISU__" subtotal line probably indexes past the end of the column array and printing fails. Even with the full layout, the rule above the sum may not line up with the amount columns. Sum positions and subtotals should follow the report's real amount columns, and be skipped without error when the layout lacks them, so reduced layouts print.

In the else branch that prints the current Summenposition, the code starts the rule at Margins.Left, adds the widths of the first four columns, then takes the widths of Spalten[5] and Spalten[6] for the rule and writes the amount and minus sign into item[5] and item[6]. The summary block that lists all Summenpositionen uses the same hardcoded 5 and 6. Elsewhere, position lines already use colBetrag and colBetragVZ. So the sum code ignores the column constants. With a shorter Spalten array the index access throws. The loop bound of 4 also probably leaves the rule short of the amount columns.

I will use colBetrag and colBetragVZ wherever the sum code touches the amount and sign, and let the width loop run up to colBetrag, so the rule starts exactly at the amount column. I could also compute positions from whatever columns exist. But a sum without an amount column means nothing, so I prefer to skip it. If Spalten.Length is below colAnzahl, I still set LastSummedSummenposition to AktuelleSummenposition and return true, so the page loop moves past this sum instead of retrying it. I guard the "__ZWISU__" rule the same way, by requiring Spalten.Length == colAnzahl. That block still sums five columns with its own fixed loop, which I leave alone. The summary block now writes into colBetrag and colBetragVZ of an eight-entry item array, but it has no length guard. Whether it can run with a short layout still needs a look.

Tests should print a report with the full layout and check that the sum amounts, signs and rules land in the amount columns. A second test should print with a reduced column set that includes sum positions and "__ZWISU__" lines, and check that no exception occurs and that printing moves past each sum.